The gacha screen's second row is a friend-point gacha, but the existing test still treats it as a gold gacha and expects gold wording. Update that test so it asserts what the friend-point row's check window shows. Also cover the case where the player holds fewer friend points than the row's price. That window should then offer Close instead of a draw, so a shortfall never offers a draw the player cannot pay for.

The current test, GachaGoldRowOpensItsCheckWindow, taps menu.Menu_GachaItem.onClickMain and then ui.gacha.GachaLineupListItem.OnClickLeft@1, and expects "Gold Gacha\n  Play with gold?\n  1 draw(s)" on screen. The second row is a friend-point gacha, so I am renaming the test to GachaFriendPointRowOpensItsCheckWindow. It should expect "Friend Gacha\n  Play with friend points?\n  1 draw(s)". I will say in the comment that the single draw is offered because the player's 100 points cover the row's price of 100. That makes clear the draw depends on having enough points, not only on which row was tapped.

The more useful pin is the shortfall case. I cannot use the shared Run helper here because I need to change state, so I am calling EngineScenes.RunTaps directly with a setup delegate that sets s.User.fp to 50, half the price. That path probably has to close the login bonus first, so the tap list starts with ui.home.LoginBonusWindow.OnCloseButton before the same two gacha taps. The assertion is that the screen contains "Play with friend points?\n  1 draw(s)\n  Close". Putting Close directly after the draw count pins that Close takes the draw's place, rather than just checking that a Close button exists somewhere on the screen. No production code changes, so the scene already has to render this shortage state. If it does not, the new test will show it.